The mission panel in the main menu piles up reactive subscriptions. Each time the player returns to the main UI, Init subscribes to CurrentMission again without dropping the earlier subscription, so one mission change runs the panel handler several times. Missions 11 and 12 have the same problem: they subscribe to the login and skin counts on every pass and never unsubscribe. The panel should keep exactly one live binding to the current mission and at most one login or skin count binding at a time. This stops repeated redraws and stray work after leaving those missions.

Right now Init calls GlobalPersistanceData.Instance.CurrentMission.Subscribe and throws away the handle it returns. The doc comment says so directly: every call adds another subscription. Init runs on each return to the main UI, so after a few round trips one change to CurrentMission runs the menu handler once per earlier visit. Inside that handler, the mission11 case subscribes to AccLogin_mission and the mission12 case subscribes to GetSkinCount_mission, and neither keeps the handle. Each of those callbacks first checks whether the current mission is still 11 or 12, which keeps it from drawing the wrong mission, but the subscriptions still build up and every later count change wakes all of them.

The cause is simply that the handles are never kept. I'll store three IDisposable fields: missionSubscription, accLoginSubscription and skinCountSubscription. At the top of Init I dispose missionSubscription if it is set, then assign it the new subscription. I won't try to guard Init so it runs only once, because the handler has to be rebound reliably each time the menu comes back. Disposing the old handle and resubscribing keeps that behaviour and still leaves exactly one live subscription.

For the two count subscriptions the right place to dispose them is RemoveEvent. Every mission branch already calls it to clear the coin, egg and skin listeners, and mission11 calls it right before subscribing. Putting both Dispose calls in RemoveEvent means that moving to any other mission, or entering 11 or 12 again, drops the old count binding before a new one is made. I'll update the doc comments on Init, RemoveEvent and the mission11 case to match. The fields start out null, so each Dispose needs a null check. A handle that was already disposed may get disposed again later; I expect that to be harmless for these subscriptions, but it is worth confirming. The per-callback check on the current mission stays, because it still protects the moment between a mission change and the next RemoveEvent.

The in-game mission panel has the same leak for CurrentMission and AccLogin_mission, so it needs the same fix. It also checks the wrong mission key, "mission8", in the mission9 through mission12 cases. SmallMapUI and MyinfoUICtrl also subscribe without disposing, so they should keep their handles and release them in OnDestroy. I will change those alongside this one.

A test should go back to the menu several times, change CurrentMission once, and check that the handler runs exactly once. It should also move to mission11 or mission12, bump the login or skin count, and check that there is a single callback. Finally it should move to another mission and check that further count changes no longer reach the panel.